When a guest record is built from a check-in, the arrival and departure dates come out swapped. Departure shows the current time and arrival shows the planned departure. Staff and any downstream consumers see wrong stay dates, so each field needs its correct value.

In the object initializer that maps a check-in to the guest/room record, `depdate` is set to `DateTime.Parse(DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss"))`, which is the current time truncated to seconds. `arrdate` is set to the local `depdate` variable. The two assignments are simply crossed, probably a copy slip, so the record claims the guest departs now and arrived at their departure date. The fix is to assign the local `depdate` to the `depdate` field and the truncated-now expression to `arrdate`. Nothing else in the initializer needs touching.

I'm keeping the existing "now, formatted and reparsed" expression rather than tidying it. It drops sub-second precision, and changing that is a separate concern. I should still check whether arrival ought to come from the check-in entity instead of the clock. For this fix I'm just restoring the intended pairing. A test should build a check-in with a known departure date and assert that `depdate` equals it and `arrdate` is not later than the current time.